The centred two-part title drawn in the form's paint handler is unreliable. The regular first label and the bold second label are not centred the way the fitting step assumes. If the first label is very short, the title silently fails to draw. Each repaint also creates fonts and a string format that are never released, so GDI handles pile up while the form is repainted. The title should sit centred, with the bold part starting one space after the first label, for any label length. Repainting should not leak resources.

The handler first picks a font size. It steps fontSize from 1 to 24 and stops at the first size where Label1 plus a trailing space, in regular Calibri, and Label2, in bold, together measure more than 350. It then builds the final fonts at one size below that. The later steps measure Label1 in a different way from the fitting step. The centring computes xpos from Label1.Insert(2, "  "), which puts two spaces inside the text at index 2. The start of Label2 is then placed using Label1.Insert(1, " "). Those are three different strings standing in for the same gap. So the measured total width does not match what is drawn, and the title sits off centre.

Insert also throws when the index is past the end of the string. A Label1 shorter than two characters throws out of the centring line. The bare catch swallows that, so nothing is drawn. I'll measure Label1 + " " in both places, the same string the fitting loop already uses. That keeps all three steps consistent and cannot throw for short or empty labels. I'm not trying to keep the double-space look: the fitting loop never budgeted for it.

The leak is plain to see. Every pass through the loop allocates two Font objects, up to 24 passes per paint. Then two more fonts and a StringFormat are made, and none of them is disposed. I'll turn these into using declarations. Inside the loop they are released at the end of each iteration, including on the break. The final fonts and the format are released when the try block ends, after both DrawString calls. Using declarations need C# 8 or later, so the project's language version still needs a look. The static brushes from System.Drawing.Brushes are shared and must not be disposed, so those stay as they are.

A test should pin down three things. The first is that xpos equals half of ClientSize.Width minus the widths of Label1 + " " and Label2. The second is that Label2 starts exactly at xpos plus the width of Label1 + " ". The third is that empty and one-character Label1 values still draw. A repeated-paint check that GDI object counts stay flat would catch a return of the leak.